Other parts of the app need to open a folder exactly as the folder reader does (long-path and UNC aware) and read its by-handle file information, but those pieces are private to the reader. Code would have to duplicate the native declarations and the path handling. The reader should share them within the assembly and keep building cleanly with the rest of the project.

Right now `FolderReader` keeps three things private: `Open`, which adds the \\?\ prefix (or \\?\UNC\ for a UNC path) before opening the folder; the `GetFileInformationByHandle` import; and the `FileInformation` struct. That struct mirrors BY_HANDLE_FILE_INFORMATION with Pack = 4 so the FILETIME fields land on 4-byte boundaries. Code elsewhere that wants a folder handle or its attributes and times would have to copy all three, and a copy could get the packing or the prefix rules wrong. I'm making them internal rather than adding a wrapper. Exposing the struct and the import as they are keeps one layout and one open path, and nothing leaves the assembly. Callers then own disposing the `SafeFileHandle` that `Open` returns and checking the bool result of the import.

I'm also changing how the entry name is built. It becomes `.ToString()` on the cast span instead of target-typed `new(...)` from a span. Both give the same characters, so the length check against the buffer and the filtering of the dot entries do not change. This fits the explicit forms being used in the other edits, like `new IntPtr[]` and `ToDictionary`. I think the whole project is being moved to less version-dependent constructs, but I still need to confirm which compiler or framework setting drives that. A test should read a folder and check that names, including the dot-entry filtering, come out the same. It should also open a folder through `Open`, including a UNC-style path where one is available, and check that `GetFileInformationByHandle` returns true with sensible attributes.